Several test fixtures each write their own copy of the returning player's saved prefs (the same silent-login profile plus a few test-specific flags) before starting a Session. This copy-paste can drift from the shared returning-player helper. Tests should build on one shared profile and state only their extra prefs.

Right now this fixture makes a temp "prefs" directory, writes playerprefs.json with the full Sam Player silent-login profile plus "shownfirsttime" and "MultiGameTutorial", and hands the directory to new Session. Session.ReturningPlayer already writes that same base profile, but it has no way to take extra keys. So this fixture, the lobby helper and the levels fixture each copy the whole JSON by hand. If the profile changes in one place, the copies diverge.

I'll give ReturningPlayer an optional morePrefs string that is appended just before the closing brace. It defaults to empty, so existing callers are unaffected. Callers pass a fragment that starts with a comma. That is a little fragile: a missing leading comma produces invalid JSON, so the helper's comment should state the expected shape. This fixture then passes its modified script string and its two flags. The other two fixtures switch over the same way, and the lobby helper's prefs default changes from null to "". The existing tests should still pass unchanged, which confirms the written file is equivalent.